Every test that plays a scene by hand builds the Kinect scaffolding on its own: the Kinect prefab with a sensor, the prefabloader, the "point test" KinectPointController and each arm's shoulder, elbow and hand objects. The house tests, pipe tests, erosion tests and the menu scene each carry a slightly different copy. The setup should exist once, so that every scene gets the same objects and a change to it happens in one place.

Right now the house tests make a Kinect_Prefab holding a KinectSensor and hand it to a new prefabloader. They create a "point test" KinectPointController and fill its joint fields through a local Arm helper that calls Play.Set with names like "ShoulderLeft". Each of the three joints gets a bare GameObject. The pipe and erosion tests repeat this setup in their own forms, and MenuScene.Build does the same with an optional sensor. The copies have drifted. Erosion positions its joints, house sets fields by reflection, and pipe leaves the joints unpositioned. I'll pull the menu's version out into a public MenuScene.PointTest(sensor, out left, out right). It returns the controller and assigns the arms through the menu's Arm("Left", -1) and Arm("Right", 1), which hang them at rest by the body.

Build keeps its own quirk: it flips the controller's z scale to (1, 1, -1) on the object that PointTest returns. The tests don't flip it. In the house tests I call PointTest(true, ...) and pass l and r to Cursor, so the local Arm helper and the Kinect using go away. One effect is that the house and pipe joints now start at the menu's rest positions rather than the origin. Erosion's joints also change, because the menu's rest layout replaces its own placement. The assertions in those tests that depend on where the hands start probably need a second look. The existing hand tests should still pass, and cursors should still link through other and hb.hk.